When a product is renamed on its product card, the Business Income card in Business Finance does not show it under the new name. It should list each chosen product by its current name, with its profit kept, so the income and the statements built from it match what the student actually called the product.

The Business Income view model's InitAsync calls BaseFinanceUtils.Localize with FinanceType.PersonalIncome on BusinessPlan.PersonalIncomes. It then builds Finances from BusinessPlan.CompanyIncomes, so the list on screen is never localized at all. It is the wrong type and the wrong collection, probably a copy from the personal income page. I want to localize CompanyIncomes with FinanceType.BusinessIncome, the list that is actually displayed, rather than patch names later in the FinanceModel. I still need to check that Localize keeps a name the user gave instead of overwriting it with the code's translation.

The statements test currently starts from NewAccount. A rename needs a real product card, so it should start from ProductsMarketingTests.MarketAnalysedAccount, which has to become internal. After signing in, the test edits Bread in Food, renames it to Rye bread, fills in the price and unit, and saves. It should then assert that "Rye bread" appears on the Business Income card. The existing checks still have to hold, including Pie keeping its profit without counting, so those assertions need a look with the new starting account.